The comments in the MDM message classes have drifted from what the code does. In the v2.5 read branch, the comment says SFT is taken after TXA, but SFT is read first. The GetER7 summary also lists a write order that puts SFT and UAC after TXA. Both should state the real order so readers aren't misled.

In the v25 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT, followed by EVN and PID. Yet the comment above it claims SFT is looked for only once the four required segments have been consumed. That is simply wrong, and it matters because the order of these pop calls decides which stack entry each parser sees. The GetER7 summary has the same kind of drift. It describes MSH, EVN, PID, PV1, TXA, then SFT, the order groups, UAC and CON, but the sibling MDM classes are having their summaries changed to put SFT and UAC ahead of EVN. I'll reword this one to match: MSH, SFT, UAC, EVN, PID, PV1, TXA, then the order groups and CON, then Z segments. I still need to confirm that against the method body.

I'm changing comments only, not the code. The reading order already matches the SFT field position, and the sibling files are being corrected the same way. The part about skipping null members and null or empty arrays, so an MSH-only message yields one line, stays as it is. A test worth adding would build a message with SFT and EVN set and assert that SFT comes out before EVN. A second test would parse v2.5 text with SFT placed ahead of EVN and check that it round-trips.